The download/update code carries small bits of redundant noise: a progress ratio casts both operands to float when one would do, and a helper stores its result in a temporary only to return it. This is a tidy-up that keeps behaviour identical and makes the code easier to read.

In the unzip progress callback, the rate is computed by casting both num and total to float before dividing. Once num is a float, C# already promotes total to float for the division, so the second cast adds nothing. The result stays the same, including the case where total is zero: float division gives infinity or NaN either way rather than throwing. In GetFileNameByJsonData, the combined path goes into a local named file that is returned on the next line. Returning the expression directly is clearer. The URL parsing and the split on '?' do not change.

I am making the same kind of cleanup in the lock-free queue helper: returning Dequeue directly and scoping loop counters inside the for statement. There is no functional change, so no new test is needed beyond checking that the download, unzip-progress and file-name paths still behave as before.